The FileX context-menu code has its command-set GUID written as an inline string literal. That copy can drift from the GUID the package registers, and then the context menu silently stops working. The surrounding code also has a few small redundancies. Identifiers should come from one shared place, and the code should read cleanly, with no change in behaviour.

When the file view shows its context menu, the handler builds refGuid from a hard-coded string "ADB9C0B8-079B-43CA-89B7-B78196824C64" and passes it to the UI shell along with identifier 1024. If the command table's GUID ever changes, this literal won't follow. The IDataObjectAnalyzer side is moving its package, tool-window and menu identifiers onto GuidList and PkgCmdIDList, so I'll read the context-menu GUID from GuidList.guidFileXContextMenu as well. That means GuidList has to expose that field with the same value as the literal, and I need to check it matches the command table. I'm leaving the numeric 1024 alone for now. A constant beats a string literal because the compiler checks the reference and there's only one copy to maintain.

While I'm here, I'll tidy two things. IsSolutionFile and IsProjectFile can return the regex match directly instead of going through a temporary variable. The (int) cast on SplitterDistance does nothing and can go. Neither change affects behaviour. A test should confirm that right-clicking the file view still shows the same context menu, and that the splitter position still saves to the "SplitterPosition" registry value as an integer.